When the reader's USB driver library is not installed on a machine, any call into the reader module throws an unhandled DllNotFoundException. Scanning for a reader, sending, receiving, closing or setting the timeout can each crash the application. A missing driver should act like having no reader attached. The scan should report failure the same way it does when no device is found. Transmit should return an error result, Receive should return an empty string, and closing or setting the timeout should do nothing. That way the program keeps running on machines without the driver.

Every public routine in modFEUSB calls straight into a Declare'd driver function: FEUSB_ScanAndOpen, FEUSB_Transmit, FEUSB_Receive, FEUSB_CloseDevice and FEUSB_SetDevicePara. The runtime only resolves the DLL on the first call, so when the library is absent the call throws DllNotFoundException, and nothing here catches it. Each wrapper already has its own failure convention. ScanAndOpen stores the handle only when it is positive and returns the raw value. Receive turns a negative count into "". Reset and SetTimeout return nothing. The cleanest fix keeps those conventions and maps the missing-DLL case onto them rather than inventing a new signal.

So I wrap each native call in its own Try that catches only DllNotFoundException. In ScanAndOpen I set hnd to -1, which fails the hnd > 0 check and leaves iDevHnd untouched, the same as "none found". Transmit returns -1. In Receive I start n at -1 so the existing n < 0 branch yields "". Reset and SetTimeout simply swallow the exception. I could check once up front whether the DLL loads and keep a flag. But per-call catches need no new state, and they keep each function self-contained. Catching only this exception type means genuine driver errors and other exceptions still surface as before. An EntryPointNotFoundException from a wrong DLL version is not covered. I'm accepting that for now, though it probably deserves a look.

Callers that treat a nonpositive ScanAndOpen result as "no reader" should work unchanged. I still need to check whether any caller tests for a specific error code rather than just the sign. A test run without the DLL on the path should pin down four things: ScanAndOpen returns -1, Transmit returns -1, Receive returns "", and Reset and SetTimeout return without throwing.